The serial upgrade tool loses replies and sometimes acts on bad ones. If a frame arrives in pieces, the partial bytes are thrown away. A corrupt version reply can still be accepted. A failed port search closes a port the user had opened. Some errors are swallowed without any message. Replies should survive being split, bad frames should be rejected and requested again, and the user's port state should be left as it was.

In the receive routine, SurplusByte is copied into recDataList and then emptied at once. The length at index 3 is only read after that, so if fewer than recLeng + 5 bytes have arrived, GetRange throws. Received catches the exception and the fragment is lost. I will check the count against recDataList[3] + 5 before clearing the buffer and return early, so the next read appends to what is already held. That check still reads index 3, so I need to look at whether anything guarantees at least four bytes at that point. The port-search routine closes serialPort1 in its failure path whenever the port is open. I will record wasOpen before the try block and close the port only if this routine opened it. Another try/catch in this file has an empty catch, so I will show ex.Message through uiMethod.MessageBox.

In the ASCII parser, EntityManualAnalysis keeps a version reply even when a hex pair fails to parse, which leaves that byte as 0. It now has to check the checksum and the length field, and return on any bad pair so the request stays Reqesting and ManualSend sends it again. Each entity loop gets its own try so one bad entity does not lose the rest. A test should show that a good version frame is taken. It should also show that a frame with one changed character, one with extra INFO, and one with a non-hex character are each not marked Success.